At the log-in choice on the boot screen, only Guest does anything today. The Facebook and Google+ buttons are dead. A brand-new player with no name also goes straight to the tutorial battle without ever naming himself or picking a portrait. We want all three log-in choices to work. A Facebook log-in that fails or is cancelled should bring the choice back, so the player can still go in as Guest. A player with no name should first pass the name-and-portrait pages, have that choice saved on the server, and then go on to the tutorial or the menu as before.

At present RoutineBoot binds the data bundle, checks the version, waits out connection errors, then finds ChooseLogon and sets only delegateGuest. That delegate logs in and loads the initial game data, and the load calls EnterGame. EnterGame looks only at the tutorial step: at step 1 or below it starts the tutorial, and otherwise it loads the Menu. Nothing looks at UserInformation.nickName, so a player the server hands back without a name is never asked for one. The Facebook and Google+ delegates on ChooseLogon are left unset.

I'll pull the Guest lambda out into a local Action so Google+ can reuse it: GooglePlusManager.Logon runs it once the Google side is done, which is probably the right order, though its callback contract needs a look. Facebook works differently. FacebookManager.instance.FBLogin takes EnterGame directly, so its flow presumably covers the game log-in itself, which I should confirm. The choice panel hides while Facebook runs. To bring it back on failure I'll hook delegateFBLogonField and set the panel active again. I use += so I don't overwrite anyone else's handler. The catch is that booting BootStrap again, for example after the server is lost, adds another handler pointing at a now-destroyed ChooseLogon. That needs checking: either the manager gets rebuilt too, or the handler must guard against it.

In EnterGame, a missing name comes first and loads LogonPage with a new ChooseName callback. ChooseName finds PutNamePage and ChooseHeroType, hides the hero page, and makes Next swap the two. Start sends GameGlobal.registerName and registerImageIndex through NetworkCenter.UpdateName. Its callback copies both into UserInformation and calls EnterGame again. The name is set by then, so the tutorial or Menu branch runs. Name validation stays in PutNamePage, and I assume registerName is set only once a name passes.

Tests need to pin down three things. First, a new player reaches LogonPage with no hero page visible. Empty or refused names leave registerName null. The dice name and the chosen portrait reach the server in RequestUpdateName, and the game then leaves for the tutorial scene. Second, a cancelled Facebook log-in shows the CONNECT_FB_ERROR tip, the choice comes back, and Guest still reaches the Menu. Third, reloading BootStrap after a lost server must not leave a second copy of the persistent objects. That part touches VunglePlugin and friends, not just this file, and TestWorld.Boot needs a way to stop at the choice.